The play tests step the main game at 50 frames a second, but the game itself runs at 60. Every frame-counted wait and timing check in the play tests is tuned to the wrong rate. Those tests no longer match what players see, and they would break as soon as the harness steps at the real rate. The play tests should step at the game's own 60 frames a second, with one physics step per frame, and their frame budgets should be scaled to match. The gimmick tests should also stay reliable when a knockback is still playing out at the moment the player is repositioned. They should also check that the player can move forward again once a knockback has finished.

The shared play-test base uses a step of 0.02, which is 50 frames a second. The gimmick tests count frames against that rate. After collecting a coin they wait 10 frames before checking the coin UI's x position. They give the crate debris 70 frames to disappear and give a dead mummy 60 frames to be destroyed. Once the step becomes one sixtieth of a second, each of those waits has to grow by about a factor of 1.2 to cover the same stretch of game time. That makes 12, 84 and 72, and the coin wait gets one frame of slack at 13. The other test files need the same scaling, for example the start wait going from 200 to 240 and the time-gauge waits growing in the same ratio.

Knockback interacts with this. `Place` currently teleports the player and sets a z velocity straight away. If the player is still being knocked back, the knockback logic probably keeps driving the rigidbody, so the placement gets fought or overwritten. At the higher frame rate the knockback lasts more frames, so this is more likely to bite. I want `Place` to wait for the Animator's "KnockBack" bool to clear before it moves the player, with a 120-frame cap. I'll wrap the lookup in a small `KnockedBack` property built on `TryGetValue`, so a missing bool counts as not knocked back. That seems better than adding a fixed frame wait to every call site, because it follows the real state rather than a guessed duration.

The mummy test currently only checks that the player bounces back with a negative x velocity. I also want it to wait for the knockback to end, with a 60-frame cap. After that, a short upward drag should produce a positive z velocity. That pins down that control really comes back after the knockback, instead of the player being stuck.

The pause and knockback test elsewhere should change in the same spirit. It should hold until the KnockBack bool clears rather than until z velocity turns non-negative, and then assert that the velocity is zero. Its stun frame counts scale from 100 to 120 and from 150 to 180. I'll also need to check the files not covered here for any other hard-coded frame counts.